Several view models write their LINQ lookups with lambda parameters named after model types, such as ReleaseNoteItemModel or SerialNumberModel. This reads as if a type were being referenced and confuses readers. Rename these parameters to element-style names without changing any behaviour.

In the release note view model, the lookup that finds an item's index by RecordGUID uses the lambda parameter ReleaseNoteItemModel. That parameter is a single element of ReleaseNote_Selected.Items, but its name matches a model type name and a list-naming convention the file uses elsewhere (tmp_Index_ReleaseNoteItemModel_List). A reader can easily take the member access for a static or type reference. The code works; the problem is only readability. I'll rename the parameter to ReleaseNoteItem. It is local to the lambda, so nothing outside it depends on the name.

The same pattern appears in the order-received, receive-note and serial-number lookups, so I'll fix those in the same pass for consistency. I'll check that each new name (OrderReceivedItem, ReceiveNoteItem, SerialNumber) doesn't clash with an in-scope local of the same name. SerialNumber is also a type that the same method instantiates, which is probably fine for a lambda parameter but worth a compile check. No tests need to change. Existing tests of the index lookups should still pass unchanged.